The card reader watcher in the main form never notices when a card is pulled out or put back. The plug-out and re-insert flags stay unchanged, so the workflow cannot react to a card change. Removal and re-insertion should be detected reliably.

While PublicWork.pflgProc is not "Y", the timer logic reads ConnectGetStatus(sCardReaderName). If that status equals "1", it sets pflgPlugOut to "Y". Once plug-out is set, the same "1" check decides pflgReInsert. ConnectGetStatus probably reports a Y/N-style string and gives "N" when no card is present, so a comparison with "1" never matches. As a result, pflgPlugOut is never set to "Y" and the re-insert branch never runs. I am matching the value the function actually returns rather than changing what it returns, because other callers may rely on its current strings. I still need to check those callers for the same "1" assumption.

One edge case: when pflgPlugOut flips to "Y", the re-insert branch runs in the same pass with a second status read. A test should drive the status through "N", then a non-"N" value. It should confirm pflgPlugOut becomes "Y", pflgReInsert stays "N" while the card is absent, and pflgReInsert becomes "Y" once the card is back.